The date navigator's custom painting creates GDI pens on every paint, for the header separator line and for bordered day cells, and never releases them. Frequent repaints leak GDI handles and can eventually exhaust them. Each pen should be released once the draw completes.

The header painting code builds a pen, calls info.Graphics.DrawLine with it, and then returns while the pen is still live. The day-cell drawing is worse: when calendarDayInfo has DrawBorder set, it constructs a new Pen from BorderColor and BorderThickness inline, inside the call to e.Cache.DrawRectangle, so nothing ever holds a reference that could dispose it. These run on every repaint, so the undisposed pens pile up until the finalizer gets to them.

For the cell border I'll wrap the pen in a using block, since it is created and consumed right there. In the header method the pen is declared earlier and used only by DrawLine, so the least invasive fix there is a Dispose call right after the draw. A using block would also release the pen if DrawLine threw, but that means restructuring code I'm not otherwise touching. The pen doesn't look shared or cached, but I should confirm it isn't a stock pen before disposing it. A test should repaint many times and check that the GDI handle count stays flat.